Several city names in the map quiz are misspelled: the European map shows "Zarajevo", and the US map shows "Pheonix" and "Dellas". Players see these wrong names and may learn them that way, which undermines a geography quiz. The names should read Sarajevo, Phoenix and Dallas, and each marker should stay exactly where it is.

In MapQuizScript, the location lists are built from LocationData entries, each a display name plus x and y map coordinates. Three names contain typos: "Zarajevo" at 1103, 846 in the European list, and "Pheonix" at 383, 553 and "Dellas" at 730, 572 in the US list. The coordinates look right, since Sarajevo sits next to Zagreb and Tirana and Dallas sits next to Houston. So only the name strings need to change, and every coordinate stays as it is.

I'll correct the strings where they are defined rather than add any mapping or display-time fix. These names are probably used both as the prompt text and as the key for checking answers. That's worth confirming: if anything compares against the old spellings, such as saved scores, other lookups or localization keys, it needs updating too. I should also search the project for any other use of the misspellings. A check should confirm that "Sarajevo", "Phoenix" and "Dallas" appear in their lists at the same coordinates, and that "Zarajevo", "Pheonix" and "Dellas" no longer appear anywhere.